The presets screen passes its callbacks to the group and preset view models under generic onX names that say little about each action. Those view models now take callbacks named for what they do, such as adding a preset to a group or updating a preset's position. The presets screen has to match those names so it builds and stays clear to read.

PresetsViewModel builds a PresetGroupViewModel for each group and a NamedPresetViewModel for each preset. It passes the delegates as named arguments: onSaveCurrent, onEdit, onRename, onDelete and onSetActive for the group, and onApply, onUpdate, onDelete and onEdit for the preset. Those constructors are being renamed to describe each action, so the calls have to follow. Because the arguments are named, any mismatch is a compile error, not a silent reordering. That is why I keep named arguments and only change the labels, not switch to positional ones.

The new names are addPreset, editGroup, renameGroup, deleteGroup and setAsActive, then apply, updatePosition, delete and edit. The handlers stay the same: SaveCurrentToGroup, EditGroup, RenameGroup, DeleteGroup, SetActiveGroup, ApplyPreset, UpdatePresetPosition, the DeletePreset lambda that captures groupVm, and EditPreset. I still need to check the two view model constructors and any other callers. A test should confirm that each command still calls the right handler.